The reconciliation report identifies credit notes by the bare number 24 in two places: once when printing the credit-note GL section and once when excluding credit notes from the per-GL transaction listing. Readers can't tell what 24 means without a comment. Both checks should use the project's named credit-note expense type, with report output unchanged.

The report code compares ExpenseTypeID against the literal 24 in two spots. One is inside the loop over mReportData.Transactions that decides whether a transaction belongs to the credit-notes section. The other is the LINQ filter that builds the per-GL, per-tax-rate list, which leaves out type 24 so credit notes appear only in their own section. Both rely on comments to explain the number. If the meaning of the ID ever shifts, these two copies could drift apart from each other and from the rest of the codebase. ExpenseTypeConsts.CreditNoteSales already names this type, so I cast it to int and compare against that in both places. I am not adding a new local constant, because one would only duplicate it.

I still need to confirm that CreditNoteSales really has the value 24. If it does not, the report would quietly move credit notes into the wrong section. Nothing else needs to change. A test should feed one transaction of each kind and check two things: the credit note shows up only in the credit-note section, and the other transaction stays in its GL listing.